The tower build popup's static price helper, which returns a tower's buy price after any "buy_p" upgrade discounts for its tag, is public and static, yet it sits among the internal functions. Anyone reading the file for what the popup offers to other code has to hunt for it. I want it grouped with the popup's other static external functions, laid out in the same style as its neighbours. Prices must come out exactly as they do today.

Today get_price takes the tower's base nBuyGold from TowerInfoLoader as an ObscuredInt. It then checks KgGameLogic's m_dicUpgradeBuff for the given tag and adds up every "buy_p" stat as a fraction (value times 0.01). If the tag has an entry, it subtracts the price times that fraction, rounded by adding 0.5 and casting to int. The logic is fine. The problem is placement. It is declared public static but lives under the Internal Functions region, next to private helpers like enable_button, while the Static External Functions region further up is where static entry points belong.

One option the code suggests is to leave it where it is and make it private so the region label fits. But its public static signature means other code probably calls it, so narrowing the visibility could break callers, and that still needs a look. Moving it keeps every caller working and makes the region labels match what the members are. I will move the body unchanged, including the ObscuredInt arithmetic, the rounding, and the fact that the discount is only applied when the tag is present. I will also align its declaration with tabs as the file's other declarations are.

Nothing else should need to change, because the signature and name stay the same. No new test is called for, since behaviour is untouched. Any test that shows tower build prices should keep passing as it is.